Assigning a type name or a from/to date string to a complimentary item overflows the stack. Each of those setters calls itself. Setting these display values should instead update the underlying type and date values, so forms and binding code can write them safely.

The setters for TypeName, FromDateStr and ToDateStr each compare against their own getter and then assign to the same property. That recursion never ends. These are display properties that are probably computed from Type, FromDate and ToDate, so the setter has to convert back into those fields. For the dates I remove the slashes and convert the remaining digits to a long with To<long>, which fits a yyyy/MM/dd style string stored as a number. For the type I look the value up in a fixed array of the Persian type names and assign its index to Type. That array must list the names in the same order the TypeName getter uses, and I still need to confirm this against the getter, or better, share one list between them.

An unknown name gives an index of -1, and in that case I leave Type unchanged rather than storing an invalid value. How To<long> handles empty or malformed date text still needs a look; it may throw or return 0. Tests should check that assigning each name sets the matching Type, that "1402/05/10" becomes 14020510, and that an unknown name leaves Type unchanged.